The body of the theme-application method, from the loop over ThemePairs to the line that sets IsGhost, is indented two columns deeper than the code around it. The closing braces also sit off their openers. This makes the method hard to read and review. It should be re-indented to match the file's style, with no change in behaviour.

Right now the method picks GhostSource or PersistentSource from ghostMode and walks ThemePairs. For each pair it skips the pair when the colour key is missing or its value is not a Color, and also when App.Resources has no entry under the brush key. It sets the Color only on SolidColorBrush resources. Afterwards it sets IsGhost. All of that is correct. The only problem is that the loop body, the loop's closing brace, the IsGhost assignment and the method's closing brace are each shifted two spaces right. Because of that shift the braces no longer line up with the foreach and the method header.

My fix is to move those lines back onto the file's four-space grid. I keep every token, the comments and the control flow exactly as they are, so there is nothing else to change. I also avoid reformatting anything else, so the change stays a pure whitespace edit that is easy to check. No new test is needed, since behaviour does not change. Any existing tests of ghost and persistent theme switching should pass unchanged.